Display mode checks in the main window compare m_currentDisplaymode against bare numbers such as 1, 7 and 8. Readers cannot tell which screens these numbers stand for, and the comments just repeat them. The checks should name the modes they mean, without changing behaviour.

In OnAutoDetectDone, the face-animation stop runs only when m_currentDisplaymode equals 1, and even then only with the new detect layout and tracking off. The rect-picking guard returns false when the mode is 7 or 8. The key handler in another file checks for mode 5. Each of these numbers maps to a MainWindowMode value. Since that is an enum, I can cast its members to int and compare against them. I'll use Mode_Compose for 1, Mode_Topdown and Mode_Panorama for 7 and 8, and Mode_Focus for 5. I'll also reword the comments so they name the modes instead of the numbers. Turning m_currentDisplaymode itself into an enum field would reach far more code, so I'll leave it as an int and cast at each comparison.

The risk is mapping a number to the wrong member. Before settling, I need to confirm that the numeric values of Mode_Compose, Mode_Topdown, Mode_Panorama and Mode_Focus really are 1, 7, 8 and 5. Nothing else changes. A test should pin down that auto-detect completion in compose mode still stops the animation only under the same layout and tracking conditions. It should also check that rect picking stays disabled in top-down and panorama modes.